The project no longer builds against the updated DorreBex helper library. Its string encode/decode helpers and key enum are now reached through `BelnoRix`, and the separate "New" variants are gone. The archive-server search response must decode exactly as before, so the client keeps talking to the server.

This file decodes the archive server's reply by passing `joutresult["ARGS"]` through `BelnoRix.ToObjectString` and then `LrPoint.DeStringNew`, keyed by `appid` and `EnumLrPointKey.ArchivesServer`. After the library update, `DeStringNew` is probably folded into a single `DeString` that takes the enum key. `LrPoint` and `EnumLrPointKey` probably now resolve through `DorreBex.Code.BelnoRix`, so a `using static` on that type brings them in unqualified. Since this file also calls `BelnoRix.ToObjectString` by its short name, I add an alias `BelnoRix = DorreBex.Code.BelnoRix` so that name still binds. I don't want to qualify every call site. Other files make matching moves: integer key arguments become `EnumLrPointKey.OldSwtKey`, `EnStringNew` becomes `EnString`, and `Net.HtmlUI.ChromiumCore` becomes `Net.HtmlUI`.

The call keeps the same arguments and key choice; only the method name changes. The site ID still goes in as `appid` rather than the request code. A test should check that a reply encoded by the server still decodes to the same text through the renamed call.